In LahEventChainBuilder, GetOrAdd's local names get in the way of reading it. The graph parameter is called `ret`, which suggests a return value, but it is really the graph that gets extended. The two created nodes are held in `nameIn` and `nameOut`, which suggests strings, but they are Node objects. Rename these so each name says what the thing is. Behaviour, node ids and edges must stay exactly as they are today.

GetOrAdd looks up an entity by its type, name, Swc and Id. If the key is new, it creates an In node and an Out node, using NodeCount for each id, and adds them to the graph one after the other. It joins them with a DataFlow edge, stores their ids in the dictionary and returns the pair. If the key already exists, it fetches both nodes from the graph by their stored ids. The logic is sound, but the names do not fit. The parameter `ret` reads like a return value even though the method returns a tuple of nodes. The locals `nameIn` and `nameOut` hold Node instances, yet right next to them sit the strings `node.Name` and the dictionary's string ids.

I'll rename `ret` to `graph` and the two locals to `nodeIn` and `nodeOut`. The new names read consistently with `node`, `In` and `Out`, which already appear. I'm keeping the statement order as it is. Each CreateNode call reads NodeCount, and the comment explains that adding In before creating Out is what gives the two nodes distinct ids, so no call may be merged or reordered. Nothing else in the method changes: not the signature apart from the parameter name, not the dictionary key, not the edge type.

The parameter is positional, so callers need no edits unless one passes it by name. That is worth a quick search. Existing tests should pass unchanged. The thing worth pinning down is that calling the method twice for the same entity returns the same pair of nodes, and that a fresh entity gets two distinct ids joined by a DataFlow edge.